The connection-handling part of BulkOperation (SQL Server probing, provider detection from a named connection, and the checks for a missing, unknown or duplicate connection) still reads ConnectionStringValue and ConnectionNameValue. The rest of the class is being brought together under one set of member names in the GarbeNia namespace, so this file no longer lines up with it. These checks should read the ConnectionString and ConnectionName a user sets on the operation, so that what the user configures is what gets validated and used. Behaviour and error messages should stay as they are.

Today this part of the partial class reaches for ConnectionStringValue and ConnectionNameValue everywhere it decides which connection to use. The SQL Server probe picks the operation's connection string when it is non-empty and otherwise falls back to Context.ConnectionString. Provider detection looks up ConfigurationManager.ConnectionStrings by the connection name, then trims and lowercases the ProviderName. ValidateConnectionName throws when that name is not configured. ValidateConnectionPresent throws when there is no Connection2, no string, no name and no ConnectionFactory2. A further check makes sure that only one of the connection, string, name or factory is set.

The other partial files are being renamed in the same pass, for example LogSqlEnabled becoming UseLogDump, SqlStopwatch becoming StopwatchForSqlExecutingTime, and MemberColumnNames becoming ColumnMap. So the old Value-suffixed names are probably no longer what the class declares. The members that exist and that users set are ConnectionString and ConnectionName. If this file is left alone, it either fails to build or reads members that nothing assigns any more.

I could keep the old names alive as aliases over the new ones. That adds a second name for the same state, and the rest of the class is moving the other way, so I am pointing every read straight at ConnectionString and ConnectionName instead. Connection2 and ConnectionFactory2 keep their names, because nothing in this pass renames them. The exception texts also stay exactly as they are, including the one that mentions "_connectionString". Changing that wording is a separate question from this rename.

The precedence and the counting logic have to come through unchanged. An empty string still counts as unset, because every test goes through string.IsNullOrEmpty. The operation's own string still wins over the context's. A ready-made Connection2 on its own still does not satisfy the dynamic-creation check, which wants a string, a name or a factory. In the conflict check, a string or name set next to an existing connection still flips sameConnection to false. I also need to confirm that ConnectionString here resolves to the operation's member and not to Context.ConnectionString. Both appear on the same line, so a slip there would silently make the fallback the primary.

Tests should pin down the following:
- A connection string set on the operation is used over one on the context, and an empty one falls back to the context.
- An unknown ConnectionName raises "The ConnectionName doesn't exists. You must specify a valid ConnectionName."
- With nothing configured, ValidateConnectionPresent raises its message.
- Setting both a string and a name still ends up on the not-same-connection path.
- A configured name resolves its provider regardless of case or padding.

Beyond these tests, I still need to search the project for any remaining reference to ConnectionStringValue or ConnectionNameValue outside this file.